Local names in the CNumUpDown control wrapper are misleading, and this makes the code harder to read and maintain. The property-dispatch method stores RunCode results in a variable called newOb, but it holds an evaluated expression result, not a new object. In ShortAdd, the variable called place is really the name of the parent control that the new numeric up-down is added to, and "place" already means a parse position elsewhere in this class. I want names that say what the values are, with behaviour left exactly as it is. The same naming should be used across the other control wrappers.

The property handler in CNumUpDown declares a RunReturn named newOb. The value, minimum, maximum and increment setters all use it the same way. They call CRunner.RunCode(place, false, true, ref locals), move place forward to newOb.place, and cast newOb.vDouble to decimal for the matching property on the CEnhancedNumUpDown. The name newOb suggests an object is being built, but it is only the result of evaluating the right-hand side. That is the "run return" that RunCode gives back, so rr is the natural short name, and it matches the type.

ShortAdd has a worse problem. It declares a string local called place, fills it from CBuildDesigner.NumUpDownGetProperties, and uses it only as the key into CRunner.htControls to find the parent Control whose Controls collection gets the new nNum. In the same class, place is a Place parse cursor in the method above. Using one name for a parse position in one method and a parent control's name in another invites confusion when someone edits both. The name parentName says exactly what the string is used for.

I am keeping the change purely to names. I am not changing how the parent is looked up or how properties are assigned, even though the existing comments point out unclamped Value assignment and the possible _valuechanged side effect when Minimum or Maximum moves past Value. Those are separate concerns and should not be mixed into a rename. Pulling the shared "RunCode then cast vDouble" pattern into a helper is tempting, because four cases repeat it. That would still be a refactor rather than a rename, so I am leaving it out.

For consistency, the other control wrappers get the same treatment. CListBox and CMenu also use newOb, so they move to rr. CMenu's ShortAdd gets parentName, and its parentO becomes parent. The check box's AddEvents parameter changes from rdo to chb, and the combo's from txt to cmb. In the keyword class for adding a list box, the call to CRunner.CListBox.addCombo becomes addListBox, and the comment explaining the odd name goes away. That one is more than a local rename: CListBox must actually expose addListBox, and every other caller of addCombo needs a look before the old name goes.

Within each method the renames must be complete, so no stale newOb or place reference is left behind. The compiler will catch any miss, since the old local no longer exists. One subtle risk is the place in ShortAdd. No Place parameter is in scope there, so a missed reference would be a compile error rather than a silent change of meaning. Tests only need to confirm that behaviour is unchanged. Setting and reading value, minimum, maximum and increment on a numeric up-down from script should work as before. Creating one through ShortAdd should still attach it to the named parent form. Adding a list box through the keyword should still reach the list box's add routine.